Newly generated sectors have no scavenging content. Nothing drifts in open space, and debris fields hold no wreck to salvage. The sector data already has somewhere to keep drifting objects, but generation never fills it. Each new sector should get a few pieces of drifting loot matched to its level, one wreck in every debris field, and now and then an escape pod, so that exploring a sector pays off.

Sector generation sets up the sector's fields and then loops over stationIDs. For each station it generates crew for hire and quests. The driftingObjects list is never populated, so GameManager's SpawnDriftingObjects probably has nothing to place in a fresh sector. I'll add the population step just before the station loop, once debrisFields exist. It makes one to three drifting items from ItemDB.GetRandomDriftingItem(level), each with a quantity of one to three, placed with RandomPoint between 0.2 and 1.0 of the radius so they stay away from the centre. For each debris field it picks a wreck model through ShipDB.GetRandomModel, using the faction and Mathf.Max(1, level), and places it within half the field's radius of the field's centre. There is a 20% roll for an escape pod, stored as ENTRY_CREW with item id -1. A small AddDriftingObject helper keeps the DriftingObject construction in one place.

There are a few edge cases. GetRandomModel can return null, so I skip the wreck when it does. GameData.rand may not be set yet during generation, so I fall back to a new System.Random. Level 0 would give a bad model range, hence the Max. The spawning side still needs a check that it handles ENTRY_SHIP and ENTRY_CREW entries and an id of -1. A test should generate a sector and assert at least one drifting item, at least as many ships as debris fields, and that every position lies inside the sector.